The inquiry hover feature has no automated coverage. When hover is switched on in the user's registry settings, startup should announce that the hover reactors are initializing. When the cursor then rests on a circle, the command line should report its type, centre and radius. Nothing in the reactor test suite checks this today, so a regression would go unnoticed. I want a test that drives a real point pick over a circle and checks the hover output. Each test must also leave the hover registry setting and state clean for the tests that follow.

The reactor tests already start the application, feed input through Drawing.Feed and run commands through Host.Execute. Cleanup restores the saved files and resets AppSupport.CmdLay to False. Nothing turns on hover or exercises it. Hover fires while the editor waits for a point, so I need a command that simply asks for one. A small C7POINT command next to C7SAVE in ReactorCommands can call SupExtEditor.ActEdt.GetPoint("Point: "). Feeding it "10,12" puts the cursor on a known spot. I prefer this to reusing a heavier existing command because it keeps the test focused on hover only.

The test sets HovIni to True through DotNetSupp.GenRegistry.RegPutValue under ZalvaVio/Hover. It checks that Start() reports "DS> Inquiry Hover Reactors Initializing". It then creates a Drawing and runs C7POINT. I expect the default drawing to contain a circle centred at 10,10 with radius 2, so the point 10,12 lies on it. That probably needs confirming in the Drawing setup. The output must contain "T: Circle", "C: 10.000,10.000" and "R: 2.000" joined by vbNewLine, which fixes both the content and the three-decimal format.

Cleanup matters here. The registry value would otherwise outlive the test and switch hover on for every later test. So teardown opens Software\AlreMex\ZalvaVio\Hover under HKCU for writing, deletes HovIni without throwing if it is missing, and tolerates a missing key with Key?. It then resets AppSupport.HovEna to False alongside CmdLay. I should still check that HovEna is the flag that startup reads from HovIni.